In the prerequisite display, a set nested at the third level or deeper gets the wrong "And"/"Or" label when its own type differs from the set that contains it. The label should show how the nested set joins its siblings in the enclosing set, so players read the requirement logic correctly.

When a sub-prerequisite at the third level or deeper is itself a set, the code does not flatten it. It takes a fresh PrerequisiteSetDisplay from the shared pool and calls Setup with a label chosen from subInnerPrereq.type: "And" for SET_ALL, otherwise "Or". That label probably marks how this entry relates to the entries beside it. That relation is set by the enclosing set, which here is probably `set`, not by the nested set's own type. When both types match, nothing looks wrong. When an any-of set sits inside an all-of set, or the reverse, the connector is flipped.

The fix is to derive the label from set.type and keep passing subInnerPrereq as the set being displayed. The nested display still handles its own children internally. It is worth checking that the shallower levels in this file pick their connector from the parent in the same way, and that `set` really is the direct parent at this depth. A test should nest a SET_ANY inside a SET_ALL and expect "And" on the nested entry. The reverse nesting should give "Or".